The report tests exercise the report page in a way no user does. They build a Report object by hand and call the page's private ShowReport and MakeSplitVilues through reflection. Before calling them they poke fields such as isPostBack, t, tp and setting. Because of this, the tests can pass while the real path is broken. That path is the 报表设置 box posting its fields and 生成报表 redrawing the table. The tests should instead drive report.aspx the way a browser does: load the page, fill the settings box, press 生成报表, and check the rendered table. This covers the manual split at 5, the detail total, and the 最大值 with 计数 column.

Today the report tests build a Report with its Groups, ViewFields, ShowCount, ShowDetail and ComputeFunction set by hand. A helper, ShowReport, creates a velleno.web.report page inside Site.Request. It fills the private fields with Site.Set and invokes the non-public ShowReport through reflection. The split test goes further and calls MakeSplitVilues by reflection to get the separators. The assertions then read HtmlTableRow cells, working around colspans with expressions such as Math.Max(total.Cells[0].ColSpan, 1).

None of this goes through what the page does with a postback. That includes reading ddlG1, ddlP1, tbSep1, cblFields, cbDetail, detail_sort, ddlCompute and cbCount into a Report. So the mapping from the settings box to the report is untested, and the tests are tied to private member names. Other test files are moving the same way: templet, rows and chart tests switch to Site.Run and a new Site.Form helper that replays a page's fields. I want the report tests on that same footing.

The plan is one helper, Report(t, settings…). It runs report.aspx?tid=… once to get the page. It then posts Site.Form with the caller's name/value pairs, plus the async fields "s1"="up|p$btnOK" and p$btnOK="生成报表", which mimics the update panel's 生成报表. From the answer it pulls the table with id rt by regex. It turns that into a list of rows of strings, repeating each td/th as many times as its colspan says, with a default of 1. Tags are stripped, entities decoded and text trimmed. With spans flattened, a header's index lines up with data columns. That lets the detail test say rows.Last()[rows[0].IndexOf("数量")] instead of computing offsets.

I considered keeping reflection and only adding a form-parsing layer, but that would still bypass the page's own handling of the box. Going through the whole request is the point.

There are edge cases in the box's semantics. The split test ticks 名称 (p$cblFields$0) because the box needs a field, and it adds no column to the count. The detail test has to set p$detail_sort itself, since in a browser the box's script fills it from the first ticked field. Here 数量 is "as drawn", so ticking ID at p$cblFields$6 is enough. That index is positional in the checkbox list and probably needs checking against the rendered list. The enum values GroupMode.Specified and ComputeFunction.max go in as their ToString names, which the lists probably use as values; that also wants a check.

The counts now compare as strings ("1", "2") instead of decimals. The test file needs Regex in scope for the helper, if it isn't already. Site.Run must copy the markup only when it is absent, and also copy *.inc, so that report.aspx renders under the test host.

The tests should pin down three things. First, a 分组间隔 of "5" on 数量 yields groups counting 1 and 2. Second, the detail report's last row holds the total 15 under the 数量 column. Third, with 最大值 and 计数 the header and first data row are equally wide, and the last header cell is 计数 with 1 under it.